The dragon spawner speeds up more than intended. Its spawn interval is meant to shrink once when the score reaches 10 and once at 15. Today it keeps shrinking on every spawn while the score stays at those values, so spawning runs away far too fast.

In spawDragao's spawn branch, after the timer resets and count increments, the code checks PlayerController.pontuacao == 10 and == 15 and subtracts 0.5f or 0.7f from rateSpawn. The check sees only the current score. If the score holds at 10 across several spawns, each spawn cuts the interval again, which can drive rateSpawn toward zero or below. What I need is an edge trigger: act only when the score has just become that value. I'll keep a pontuacaoAnterior field, skip the reduction when the previous score already equalled the threshold, and set pontuacaoAnterior after the flag/destroy block.

An edge case is a score that leaves 10 and later returns to it, which would trigger again. That probably can't happen with scoring that only increases. The star spawner has the same pattern at 10 and 20 and needs the same fix. Tests should set a threshold score, run through several spawns, and assert the spawn counts that follow from a single reduction.